The search model classes such as ProbateExpenses_Search need to be extendable from a second source file. Today the project does not build cleanly that way: members like SysDataSP end up declared twice, and a stray `using Common;` directive clashes with the `Common` class. The wanted result is classes that compile once with a single definition of each member.

ProbateExpenses_Search is a plain class right now. It declares a private _SysDataSP field set to "DCF_List_Entities_SystemData_SP" and a public SysDataSP property with a private getter, which Search() uses to build its "exec" string. The other half of the class lives in another file that also defines SysDataSP, so both halves have to be partial, and only one of them can keep the property. I'm making this class partial and wrapping the SysDataSP property in `#if REPEAT`, with a comment pointing to the file that owns it. I keep the original code in the file, and REPEAT stays undefined so it is never compiled. I'm also dropping `using Common;`, since Common is probably now a static partial class inside ErpWeb.Services.Models rather than a namespace.

I leave the _SysDataSP field in place. Search() still reads SysDataSP, which now comes from the other partial, so I need to check whether that property reads this same field. If it does not, the default stored procedure name could change without any error. The same treatment goes to the sibling _Search classes. A test should build the project and check that Search() still returns the expected exec string.